The boundary suggestions (the barcode-pattern document-start suggestion, the separator-sheet suggestion and the continuation-page suggestion) still build their suggestion records with the old field-oriented argument names. The shared suggestion record now names its target and its JSON parts more generally, so these builders no longer line up with it and the build fails. They need to produce the same suggestions as before: same key, title, explanation, support and precision, same payload and evidence JSON, and no field target. Boundary learning must keep surfacing these suggestions to people after the record changes shape.

Each of the three builders constructs a suggestion with positional key, title, explanation text, support and precision, followed by named arguments. Today those are FieldDefinitionId and FieldName, both null, then InstructionJson holding the serialized payload (a BoundaryBarcodeSuggestionPayload, SeparatorSheetSuggestionPayload or BoundaryContinuationSuggestionPayload) and DocumentProfileJson holding a short evidence list cut to ProfileTermsNeeded items of batch id, page number and, for barcodes, the barcode value. The record now takes TargetTypeId, TargetFieldId, PayloadJson and EvidenceJson instead, so these named arguments fail to bind.

The fix is a rename at each call site with no change in meaning. The payload JSON moves to PayloadJson and the evidence JSON to EvidenceJson, serialized with the same _json options. I keep the serialized objects exactly as they are, so any stored or displayed evidence reads the same. Both target slots stay empty, because a boundary suggestion concerns where documents split, not a document type or a field. I could have gone positional to dodge the names, but named arguments make it plain which JSON is payload and which is evidence, and they would survive any later reordering of the record.

TargetTypeId looks non-nullable on the record, so passing plain null would give a nullability warning. I pass null! to keep the existing "no target" meaning rather than invent a placeholder type id, which could be confused with a real document type. This matters: code that reads TargetTypeId may now assume it is always set, so I still need to check the places that apply, group or display suggestions and confirm they handle a missing type for these three boundary kinds. TargetFieldId is already nullable and takes null as before.

Nothing else in these builders changes: the support and precision values, the separator-sheet wording with its singular/plural page text, and the ProfileTermsNeeded limits all stay. A test should build one suggestion of each kind and check that PayloadJson deserializes back to the matching payload record, that EvidenceJson holds at most ProfileTermsNeeded entries with the expected batch and page values, and that both target ids come back null.